The test suite has no check that an enemy actually damages a spike trap placed directly in its path. I want a regression test confirming that a kid walking down a column attacks the spike in front of it and lowers its health. That behaviour currently goes unguarded.

The suite already covers traps around an enemy being wrecked, silenced or jumped on, but nothing pins down the simplest case: a single spike in the walking lane taking damage. I'll build a level, fetch trap 1 from TrapManager, put it at grid cell (2,2) via TerrainManager.GridIndex2Position, call Place, and let the engine settle for 0.5 seconds. Then I generate enemy type 1 from (2,0) to (2,11), so it has to pass the spike.

The trap's current health is the private currentHP field on TrapBase, so I'll read it by reflection rather than widen its visibility just for a test. Instead of guessing a fixed delay, I step the engine in 0.05-second ticks, up to 200 iterations, and stop as soon as health drops below Info.HP. The assertion is that health ends strictly below Info.HP. If the kid walks past or around the spike without attacking, the loop runs out and the test fails.